Paged queries built by the data source manager come back wrong. When a non-list table is queried with paging, rows are not numbered in a stable sort order, so pages can overlap or skip rows. The total row count cannot be read alongside the page data. Multi-column descending sorts also only apply DESC to the last column. I want paging to work for non-list tables outside the running site, every descending column to be honoured, and each row to carry the total row count so clients can build pagers.

Right now the ROW_NUMBER() OVER(ORDER BY …) PartRow projection is only emitted when IsRunningSite is true. For an ordinary paged request on a non-list table no row number is generated, so there is nothing stable to page by. Inside that block there is also a leftover branch that appends a bare "ORDER BY orderBy" into the select list when the descending-PartRow path isn't taken. A plain ORDER BY in the middle of a SELECT column list is not valid SQL, so I'm dropping that branch. I'm widening the condition to IsRunningSite || (JSonObject.Paging != null && !IsListTable). List tables presumably page some other way, and I'll double-check that before relying on it.

The two places that build orderByLine from the descending entries of JSonObject.Sorting put commas between the columns and append a single " DESC" after removing the trailing comma. "A, B DESC" sorts A ascending. Writing " DESC," after each column and then trimming the final comma gives "A DESC, B DESC", which is what the caller asked for. One builder uses raw desc.Column and the other uses [TEMP]. with GetColumnName. Both get the same fix.

For the count, the default fragment becomes "COUNT(1) OVER () TotalRow, ", a windowed count with a trailing comma so it can sit in the select list beside the other columns. That way each row carries the total. I still need to check how count is used when JSonObject.Count is true, and whether anything else expects a scalar COUNT(1). A test should cover a paged non-list query with two descending sorts, checking that PartRow is present, that both columns are DESC, and that TotalRow equals the unpaged row count.